Every audit trail listing query binds @ToDate with the same copy-pasted rule. If the user picked an end date, it uses that date with the time dropped. If not, it uses the latest possible date so the range has no upper end. This rule is repeated in many report methods across several files, sometimes once per command. The copies already differ in small ways, and any future change to the rule would have to be made everywhere by hand. We want this rule defined once and applied the same way by every listing, with no change to the results users see today.

Right now each fill method in the audit trail listings checks `myToDate.EditValue`. When it is not null, the method binds `myToDate.DateTime.Date` to @ToDate. Otherwise it binds `DateTime.MaxValue.Date`. In some files one check feeds two or four commands (`cmd` through `cmd4`, `sqlCommDebit` and its siblings). In others the same check is repeated once per command. The result is the same everywhere, but the text differs: some copies spell it `System.DateTime.MaxValue.Date` and some use braces while others don't. Nothing is broken. The problem is that the rule is scattered, so a change to how an empty end date is handled would mean finding every copy.

I plan to add one member, `ToDateParameter`, and have every command bind `@ToDate` from it. It returns the chosen date's `.Date` when the editor has a value and `DateTime.MaxValue.Date` otherwise. It has to be typed as `DateTime`, not `object`. `AddWithValue` infers the SQL type from the value, so returning `object` or a nullable type could change how the parameter is sent and how the stored queries compare it. Its home needs to be reachable from every form that has `myToDate`, probably a shared base form in this namespace. I still need to check that all these listings actually share one, or I'll need another place for it. I prefer a property to a helper that adds the parameter itself. Some methods add @ToDate to several commands, and a value-returning member keeps each call site a single, obvious `AddWithValue` line. The existing comments about the open-ended range can stay next to the calls.

The @FromDate branches look similar, but I'm leaving them inline for now. Their fallback depends on `FiscalYear.GetOrCreate(myDBSetting)`, which is a different concern with its own lookup. Folding it in would widen the change beyond a pure cleanup of the end-date rule.

For edge cases, a chosen date that carries a time component must still be truncated to midnight, so that `.Date` behaviour carries over exactly. An empty editor must still produce `DateTime.MaxValue.Date`, not `DateTime.MaxValue`. The time portion there matters for how the SQL side compares the value, and I shouldn't change it in passing. I'll read `EditValue` each time the property is accessed rather than caching it, so every command in one fill sees the current editor state. Every file in the namespace that still has an inline copy has to switch over, including the ones beyond the fill methods I touch first. A search for `myToDate.EditValue` afterwards should turn up nothing in these listings except the new member.

A test should pin down three things. With the editor empty, the bound @ToDate equals `DateTime.MaxValue.Date`. With a date and time chosen, the bound value is that date at midnight. The parameter's inferred type is the same DateTime type as before. Ideally one report is also run with and without an end date to confirm the row sets match what the old code returned.